Every call in the backup import code that checks whether the user has cancelled the ImportBackup progress task spells out the enum type as an explicit generic argument, even though the type follows from the task ID passed in. This makes the restore flow noisy and harder to read, and the repetition adds nothing. The cancellation checks should read as plain calls that take only the task ID. Behaviour must not change: cancellation should still be detected at the same points during reading, restoring, deleting and saving data.

The full backup import flow calls ProgressViewActions.CancelIfNeeded at several checkpoints. There is one before reading the content via GetRestoreFullBackupContent and one after it. There is one after RestoreFullBackupData, one before DeleteAllSystems, and one before RestoreSystemBackupData. Each call writes CancelIfNeeded<CSUIModel.ViewProgressTasks.ViewProgressTaskIDs>(CSUIModel.ViewProgressTasks.ViewProgressTaskIDs.ImportBackup). The generic argument repeats the long qualified enum name that already appears in the argument itself.

CancelIfNeeded is probably generic over the task ID's enum type, with the parameter typed as that generic parameter. If so, C# type inference already works out the type argument from the argument, and the explicit form is redundant. I want to drop the type argument at every call site. The surrounding SetProgressViewText calls already pass the same task ID without any type argument, so this also makes the two kinds of call look alike. I considered adding a using alias for the long namespace. That would shorten the argument too, but it would touch more than needed and differ from how the rest of the file refers to these IDs.

There is a risk. Inference only gives the same result if the signature really is generic in a way the argument can satisfy. If CancelIfNeeded has overloads, for instance a non-generic one taking int or an object, removing the type argument could bind to a different overload. That would change behaviour without any warning. I still need to look at ProgressViewActions to confirm the signature and any overloads before relying on inference. Other files in the project probably use the same explicit pattern. The same cleanup should go there for consistency, and if the method signature changes to something non-generic, every caller must compile against it.

The order and placement of the checks stay exactly as they are. I am only changing call syntax, so the points where cancellation can interrupt the import are the same. That matters here because cancelling after DeleteAllSystems but before RestoreSystemBackupData has real consequences for the data, and I must not shift it.

A test should pin down that cancelling the ImportBackup task is still observed at these checkpoints. Requesting cancellation before reading should stop the import before GetRestoreFullBackupContent runs. A cancel raised during restore should stop the flow before the OK RestoreBackupResultParameter is added. Beyond that, compiling the project confirms that inference resolves the type. A quick check that the resolved overload is the generic one confirms no silent rebinding.